The staff result rate report has two problems when a query runs. First, if a staff member's standard value for the selected period is zero, working out the achievement percentage divides by zero. That either breaks the query or shows a meaningless value. Those rows should show a blank achievement instead. Second, the grid's bound table is emptied and refilled on the background worker while the grid may still be showing it. The grid should keep showing the previous results until the new set is fully built.

Today the async running handler calls _TableStaffResult.Clear() and then adds rows to that same table, one per StaffResult. The grid is bound to this table, so it is being changed off the UI thread while the grid may be reading it. The constructor already turns off DevExpress's threading-problem detection for this reason. The achievement column, index 9, divides _Row.FactValue * 100 by Common.GetStandardValue(period, _Row.Standard) with no guard. A zero standard therefore throws, probably DivideByZeroException if these are decimals. That failure ends the loop part-way and leaves the table half filled.

For the division, I check the standard value first. When it is zero the cell gets string.Empty, and otherwise it gets the same formatted, rounded percentage as now. Showing a blank is more honest than 0% or a sentinel value, since there is no standard to measure against. For the table, I clone _TableStaffResult so the schema and column order stay the same, which AsyncQuery's index-based filling depends on. I fill the clone and assign it back to _TableStaffResult only once the loop finishes. The grid never sees a half-built table, and an exception mid-loop leaves the old data in place. I update the constructor comment, because the table is now built rather than refilled in the handler.

Swapping the field does not rebind the grid by itself. I still need to check that the after-running handler sets the grid's DataSource to _TableStaffResult. Otherwise the new results will not appear. A test should cover a standard of zero, which should give an empty achievement with no exception. It should check the existing example of 45 against 60, which gives 75.00%. It should also confirm the column order and the row count matching _Total.